The test that checks the report on an empty config, where Adobe Reader and Acrobat get found and the config gets written, builds its expected Acrobat path by text-patching whatever the file-creation helper returns. That ties the test to how the helper formats paths, not to what the program reports. The expected value should follow from the install path the test seeds, so the test stays correct whatever the helper returns.

Right now the test keeps the return value of MakeFile("acrobat/Acrobat.exe") as acrobat. It then builds acrobatFound by replacing "/Acrobat.exe" with "\\Acrobat.exe". But the program never sees that file path. What the test seeds under CurrentUser for Adobe Acrobat DC InstallPath is Path.Combine(tmp, "acrobat"). From that directory the program probably appends a backslash and the executable name. So the expectation only holds if MakeFile returns exactly Path.Combine(tmp, "acrobat") followed by "/Acrobat.exe" or "\\Acrobat.exe". If the helper normalises separators or resolves the path differently from tmp, the replace silently does nothing or gives a different prefix. Then the test fails or passes for the wrong reason.

I'll build the expected value the same way the program does: Path.Combine(tmp, "acrobat") + "\\Acrobat.exe", the same directory string the test seeds. The file still needs to exist so the lookup succeeds, so the MakeFile call stays, but its return value goes unused, so I drop the acrobat variable. The Reader side stays as it is, because the test seeds reader directly as the App Paths value and the program reports it verbatim. The same acrobatFound then feeds both the <APDF- report line and the written config entry, so both assertions are pinned to the seeded install path.